The account-store change handler's sign-out lambda is hard to read. It uses a chained assignment to write the sign-out status into the captured global context, then returns that value even though nobody uses it. A nearby method also stores its result in a throwaway local before returning it. Make both easier to read without changing behaviour.

In the AccountStoreChangedEventHandler path, the async lambda passed to ThreadHelper.JoinableTaskFactory.RunAsync captures ClientManager.GlobalContext into oldValue. It awaits SignOutAsync and then runs newValue = oldValue.AuthStatus = signOutResult?.Status. That line both sets AuthStatus on the captured context and stores the status in newValue, which the next line returns from the task. The result then goes into FileAndForgetForEvvira, so the returned value is probably discarded. The comment was only there to explain the chained assignment. A plain assignment to AuthStatus with no return turns the lambda into a Task-returning one. I'll rename oldValue to globalContext, since "old" suggests a before/after comparison that never happens.

I still need to check that FileAndForgetForEvvira has an overload that accepts the non-generic JoinableTask. The null-conditional on signOutResult stays as it is. The earlier method collapses into returning accounts.FirstOrDefault() directly. A test should confirm that AuthStatus on the captured context still ends up equal to the sign-out status.